When a unit switches weapons, its weapon-switch animation gets cut off at once. Every frame the unit is forced back to its walking or idle animation. The switch clip should play through to its end while a switch is under way, and only then should the unit return to walking or idle.

In Update, the unit calls base.Update and then advances its switch queue: it takes the next waiting switch off switchQueue, removes it and activates its game object. After that it always calls TransitionManager.TransitionToState with Walking or Idle, depending on isWalking. So if a switch has just moved the animation to the WeaponSwitch transition, the same frame or the next one overrides it, and the clip never plays.

I plan to guard that call. The unit should drop back to walking or idle only when no activeSwitch is running, or when the manager's Current state is no longer WeaponSwitch. That covers the case where the switch finished and something else moved the state on.

This depends on the animation transition manager replaying a newly assigned clip when its transition is already the current one, so that manager needs a matching change.

A test should pin down three things. During an active switch, Current stays WeaponSwitch. After the switch ends, the unit returns to Walking or Idle. With no switch at all, the unit still follows isWalking every frame.